Several local variables in the PowerPoint add-in have names that don't match what they hold, and that makes the code harder to read. A document returned from the create call is named `ddd`. A file stream is named `jout`. The shape collection of the active slide is called `presentation`, and the slide variable is capitalised as if it were a type. The resource-name string in the dictionary loader is called `manifestResourceStream` even though it isn't a stream. Rename these so each name says what the variable is. Behaviour must not change.

This is a readability cleanup, not a behaviour fix. In the document-creation path, the result of `createDocumentSimple` is stored in `ddd`, which says nothing about it. I'll call it `newDocument`. In the download loop, the destination `FileStream` is named `jout`, which is unclear. `stream` fits the nearby `download` naming better. In `addImageToPresentation`, `ActiveSlide` uses type-style casing for a local, so it becomes `activeSlide`. The variable `presentation` actually holds `activeSlide.Shapes`, which is misleading because a reader would expect a `Presentation` object. It becomes `shapes`. In the dictionary loader in the other file, `manifestResourceStream` holds the resource name string that gets passed to `GetManifestResourceStream`, and the `using` block already has a variable named `stream`. Calling the string `resource` removes that confusion.

I'm renaming only locals and leaving every call, argument and log message as it is. The `AddPicture` arguments, the resource-name concatenation and the `Logger` texts all stay the same, so nothing visible to users changes. I need to update every use of each variable within its scope: `download.CopyTo`, the `AddPicture` call inside the loop, and both the log line and the stream lookup for `resource`.

I still need to check whether `ddd` is read later in that method past the visible lines. If it is, those uses must be renamed too, or the build fails. A rename tool will catch these uses. There's nothing new to test here. Building the project and running the existing upload, download and image-insert flows, plus loading the dictionary for a configured language, should show the same results as before.